The printer helpers that report line height and average character width give back a value that every caller has to cast to int before using it in position arithmetic. They should hand back integers directly, so line advancing and tab stops stay simple and read correctly.

When a line has no measured height (prn.LineHeight is 0), the code advances prn.Position.Y by the font's line height through Printers.GetLineHeight(). For a tab, it flushes the line and computes the tab stop width as the average character width shifted left by 3, which is eight average widths, then truncates to ushort. Both call sites wrap the helper result in an (int) cast. So the helpers probably return some other numeric type, and every caller has to convert it.

I am changing GetLineHeight and GetAverageCharWidth to return int, in the helper definitions themselves. That lets me drop both casts here and not keep the conversion scattered at each use. Other callers of these helpers still need a look for casts of their own. The ushort truncation of the tab width stays as it is. Tests should show the same results as before. A blank line should advance Y by the font height. With an average width of 10, a tab should move X from 0 to 80, from 35 to 80, and from 80 to 160.